When settling with a PCEFTPOS terminal, the dialog first tests the terminal and shows "Ready to settle". Today that test is reported as if it were a finished transaction. So pressing Close at "Ready to settle" does not end cleanly with no result, and a terminal that fails its test comes back as a declined transaction with an empty response instead of an error carrying the terminal's own message. The terminal test should only gate settlement. Close at that point should return nothing, Settle and Close should both be usable, and a failed test should surface the terminal's answer.

In frmPCEFTPOS, m_objEFTClient_OnStatus passes the status result to Complete as a TestTerminal transaction with a blank EFTTransactionResponse. Complete raises TransactionComplete and then, only for a successful TestTerminal, SettlementReady. The provider plays along: PerformSettlement sets m_intTransactionType to TestTerminal, and m_frmSettle_TransactionStart switches it to Settlement. So a status check that only says whether the terminal can settle reaches the provider as a completed or declined transaction. I think that is why closing at "Ready to settle" does not give a null result, and why a failed test loses the terminal's ResponseText.

I'll make OnStatus deal with the status itself. On success it raises SettlementReady on the form's thread through BeginInvoke, the same way Complete marshals. On failure it calls Fail with e.Response.ResponseText, so the caller gets TransactionError with the terminal's reason. Complete then only raises TransactionComplete, and the TestTerminal special case goes away. I'd rather do this than keep the TestTerminal type and filter it in the provider, because the status check never produces a transaction and shouldn't pretend to. The provider can then set Settlement once in PerformSettlement and drop the switch in TransactionStart. Whatever else reads TestTerminal in a completion path still needs a look.

The test should pin down that when the operator waits for "Ready to settle" and clicks Close, PerformSettlement returns Nothing. At that moment Close and Settle should be the enabled buttons, and the only event should be the TestTerminal begin. The existing flow should still hold: Settle settles what was approved, and it fails when nothing was approved. A test for a failed status carrying its text would also help.